The PIT-36 printout checks the filing method against values that do not match the shared settlement-method enum used by the wizard and by PIT-37. The spouse's months should appear whenever the return is filed jointly with a spouse, whether living or deceased, and nowhere else.

Right now the PIT-36 spouse-months block runs only when doc.MasterDocument.SposobRozliczenia is ProporcjonalnieZeSplitem or RozliczenieLacznie. The shared Pity.Base.SposobRozliczenia now has Null, Indywidualnie, ZMalzonkiem1, ZMalzonkiem2 and Samotnie. The wizard writes ZMalzonkiem1 or ZMalzonkiem2 for the two joint options, so the old member names probably no longer map to what is stored. The fix is to compare against ZMalzonkiem1 and ZMalzonkiem2, the same pair PIT-37 and the children dialog now use to mean joint filing. I keep reading the mode from the first document's master, as the existing comment explains.

Indywidualnie, Samotnie and Null must skip the block. The nearby comment about "joint or split" settlement may need rewording. Other PIT-36 code that still uses the old member names also needs a look. A test should build a master with each enum value and check that the spouse's months, and the count reset, happen only for ZMalzonkiem1 and ZMalzonkiem2.